Some communication routines store the GEM communication state in a local named `gEM_comm_state`. The odd mixed casing reads like a typo and does not match the naming around it, which makes the connection logic harder to read and review. I want a clear, consistent local name in each of these spots, with behaviour left exactly as it is.

Three places read `EngAPI.GEM_comm_state` into a local `int` called `gEM_comm_state` and compare it with `class_const.ST_COMMUNICATING`. These are the routine that can return -1 or 1, `class_EnableCommunication`, and the communication thread loop. The first two return 1 when already communicating. The loop breaks out in that case. The name is only a readability problem. I'll call it `comm_state` in all three. It stays a local, so nothing outside these methods sees it. I'm deliberately leaving the `EngAPI.GEM_comm_state` property itself alone, because renaming it would probably reach into other code that I'd have to check first.

The one spot needing care is in the thread loop. There the same local is reassigned inside the condition `(comm_state = EngAPI.HSMS_state) != 0` before the sleep. Every use, including that assignment, has to be renamed together or the method won't compile. I'm keeping the reuse as it is so this stays a pure rename.

No test should see a difference. What a check should pin down is that each routine still returns 1, or the loop still exits, when the state equals `ST_COMMUNICATING`. It should also confirm the loop still sleeps when `HSMS_state` is non-zero. A clean build is the main confirmation.